The tray test that minimizes the main form and then restores it, by double-clicking the notify icon or using the Show menu item, fails under Mono on a headless Xvfb display. With no window manager running, the window never ends up minimized. After restoring, the form is not yet visible at the instant the test checks. The test should pass reliably in that environment without changing what it verifies.

Today the test sets app.Form.WindowState to Minimized. If the form is still visible, it calls MainForm_SizeChanged directly, because Mono may already have raised SizeChanged, and hiding twice makes the later Show never return. Under Xvfb there is no window manager to honour the minimize request. Mono probably caches the state the way a manager's reply would set it, then drops that cache and reads the state back from X as Normal. So when the handler runs, it most likely sees Normal and never hides the form, and Assert.False(app.Form.Visible) fails.

The fix I prefer is to make Mono's cached state answer Minimized only while the handler runs. I can reach the internal System.Windows.Forms.Hwnd through ObjectFromHandle on the form's Handle and write Minimized into its private cached_window_state field. Afterwards I set it back to (FormWindowState)(-1), which is probably the "not cached" value, so later reads go back to X. Faking the state inside the test is cheaper than starting a window manager in CI or changing the production handler. The reflection is fragile if Mono renames these internals, but it is confined to the test. The guarding comment moves above the Do block so it covers both tricks.

On restore, showing the form may complete asynchronously, so I replace the immediate visibility assertion with App.Wait polling for up to 3000 ms. The test should still check that the icon is hidden and that the WindowState ends as Normal, for both restore paths.